The schedule CSV export writes partition names, schedule names and modes straight into comma-joined rows. A name containing a comma, quote or line break splits or corrupts the row, so spreadsheets misread the file. Each exported field needs proper CSV quoting so that every row keeps its columns.

For both regular day spans and holiday spans, the export builds a string array of PartitionName, Name, day (or "Holiday"), the start time formatted "HH:mm", and Mode, then writes it with string.Join(",", row). Nothing escapes the fields, so any user-entered name with a comma adds a column, and a quote or newline breaks parsing. The fix is to pass every field through a CsvField helper before joining, using Select and ToArray. I would rather escape per field than strip commas from names, because stripping loses data. CsvField probably already exists in the file or project, since no other file changes, but I still need to check that it quotes fields with commas, quotes or CR/LF and doubles embedded quotes. I also need to check that System.Linq is imported.

The "HH:mm" time and the "Holiday" literal never need quoting, but running them through the same helper keeps both branches the same. Null Mode or Name values need to come out as empty fields without throwing. A test should export a schedule whose name contains a comma and a double quote. It should then check that the row parses back to exactly five fields with the original text intact, for both a day span and a holiday span.